Pressing F5 in the game should switch between full screen and a 1280×720 window, and pressing it again should return to full screen. Nothing in the test suite checks this, so a break in the toggle would go unnoticed. Please add a platform test that presses F5 twice and asserts the windowed size and the full-screen state. While in that test class, tidy the shared test plumbing. Singleton resets currently use reflection copied into each test class, and touch, tap and drag helpers are duplicated between the gameplay and menu tests. One shared way to do each would keep the suites consistent.

The platform tests reset the cached Settings singleton by reflecting on its private static "instance" field. The menu and gameplay-run tests do the same for PlayerProgress. Touch input goes through GameplayScene.Touch and GameplayScene.Tap. MenuTests has its own private Drag that steps through Began, Moved and Ended touches. TapHud repeats the same Began/Ended sequence, mapped through the HUD camera. These are the same operations written several ways. I want one singleton drop (Scene.Drop taking a type) and one set of touch helpers on Scene. Tap should take an optional camera so TapHud becomes a one-liner. Then every test class calls the same thing and the System.Reflection imports go away. Callers that passed GameObjects to the old Drag will pass transform positions instead. The SpecialStat lookup in the gameplay-run tests also probably belongs on GameplayScene, so other suites can read run stats.

For the F5 test, I start from Scene.Fresh(), make an "Options" object with the component that handles the key, press F5 and step. After the first press, the screen should no longer be full screen and its width should be 1280. I assert the height of 720 only after one more step. The resize may take a frame to settle, and checking too early could be flaky. A second F5 press followed by a step must bring back full screen. The test should also fail if the toggle only works in one direction. Whether Host models Screen.fullScreen and the resolution this way still needs a look.

The FlowTests pause-then-quit case builds its own fake pause menu by hand. I expect to drop it, since a pause flow is already exercised against the real scene in GameplayRunTests. The pause test there should also assert that YesButton does not exist before pausing, so it proves the menu appears.